First person play falls short of third person in two places. A player who is down the sights cannot leave aim with Fire2: the press toggles aim off, but being in the sights turns it straight back on. Pressing Fire2 should leave both aim and the sights, and pressing it again should bring aim back, with the sights too if they were up before, as third person already does. First person also does not climb ladders. Walking into a "Ladder" trigger should start a climb, and reaching a "TopLadder" trigger should end it, following the same rules as third person.

In the input block of FPSAnimation, a Fire2 press flips `aim`, and on the next line `if (FPSCamera.downSight) aim = true` overrides it. While the sights are up, Fire2 can therefore never leave aim. This is the cause of the bug. I want the downSight check to run first and the Fire2 toggle to run after it, so the press wins on that frame. I also want the press to remember whether the sights were up when aim was left, in a new `inSight` field. When aim comes back, `FPSCamera.downSight` is restored from that field. So the second press brings back the sights only if they were up before, and not every time. This step does not clear `downSight` when aim is left. On later frames the forced `aim = true` would return if the flag stayed set. I still need to check that FPSCamera drops `downSight` once aim is off. The test expects it to read false after the first press.

The ladder side needs trigger handling on the player. I rule out a plain enter/exit pair: the player can already be standing inside the Ladder volume, and the Ladder volume usually overlaps the TopLadder one. So I use OnTriggerStay for "Ladder", which sets `cm.ladderClimbing` and clears a new `offLadder` gate. OnTriggerEnter for "TopLadder" ends the climb, but only while that gate is closed. Without the gate, the player at the top is still inside the Ladder trigger, and the climb would restart on the very next physics step. The gate reopens one second after topping out, through an invoked `OffLadder`. It also reopens in the landing branch whenever the player is not climbing, so a player who drops off or lands starts fresh. `offLadder` starts true, so the first contact with a ladder works.

Other code still needs a look. The movement code must actually move the player upward on the vertical axis when `ladderClimbing` is set. The Ladder and TopLadder tags must exist in the project.

The tests should cover both features. For the sights: set `downSight`, check that aim is forced on, then press Fire2 twice. The first press should turn off both aim and the sights, and the second should turn both back on. For the ladder: walk forward into a Ladder trigger with a TopLadder trigger above it. Climbing should start and the player should gain height. Later, climbing should stop with the player above the middle of the ladder.